The data-structure code no longer builds against the current Selnetix.DataBase library. Its switches on DBServiceHelper.CurrentDBType still name database types that the library no longer defines, using MSSQL, SQLite and MySQL spellings. Some files also import namespaces that are gone, such as Selnetix.DataBase.Manager. The attendance-arrangement class needs to compile again against the current type names. The SQL it emits for reading, inserting, updating and deleting attendance data must stay the same, so existing SQL Server databases keep working.

In this class the Read, Insert, Update and Delete paths each switch on DBServiceHelper.CurrentDBType. Each has one branch that falls through MSSQL and SQLite into default and builds T-SQL with bracketed identifiers, TOP 1 and inline 0x hex blobs. The enum now names SQL Server as SqlServer and MySQL as MySql, as the sibling classes being updated show. The MSSQL and SQLite members no longer exist, so these case labels fail to compile. The using for Selnetix.DataBase.Manager probably also points at a namespace that is gone, and nothing here seems to need it, so I drop it.

I could delete the case labels and keep only default. That would be enough, but I'd rather name SqlServer explicitly, as the other classes do. That keeps the switches ready for a MySql branch later, the way AuthorizeGroupManager and CommHoliday have one. Every branch still falls into default, so the SQL produced for any type stays exactly as it is today. That includes the quirks: Read uses TOP 1, which is T-SQL only, and Insert and Update inline the blob as a hex literal. A non-SQL Server backend would still get T-SQL here. I'm only fixing the build, not changing that behaviour.

The same renaming runs through the other data-structure files: YKTService, SwingCard, the holiday and authorize-group classes, and a log-level rename elsewhere. A test should check that Read, Insert, Update and Delete produce the same SQL strings with CurrentDBType set to SqlServer, and that a build against the new library succeeds.